The coworking reservation page builds its whole layout in code, but nothing ever runs that code. Opening a reservation shows an empty page, and none of the reservation details come from the view model: title, dates, place, metro, resource, parking, organiser, attendees and actions. The item templates for heading badges, description badges, title/description rows and attendees also lack the content they should produce. The page needs to build itself when created and reflect the current reservation every time its context changes. The cancel action should re-check whether it can run before executing.

Right now the page has a code-built InitializeComponent that assembles the layout into a scroll view inside pageContent and assigns it as Content. The class declares no constructor of its own, so the implicit one never calls InitializeComponent. The named elements (TextBlockTitle, GridDateSingle, BorderMetro, CollectionViewAttendees and the rest) stay null, and the page renders nothing. The layout code also probably refers to template factories for the badges, title/description rows and employees that don't exist yet. So the first step is a constructor that calls InitializeComponent, plus those factory methods.

For data, I'll bind in a BindingContextChanged handler rather than in the constructor, because the view model arrives later and can be replaced. Each call to SetDynamicBind takes the typed view model and a lambda, so a renamed property fails at compile time instead of silently binding to nothing, as a string path would. Where a target property matters I pass it explicitly: IsVisible for the date grids, parking, participants and actions; Text for the text blocks and labels; the XamEffects Commands.TapProperty and TapParameterProperty for tappable grids; Border's Command and Context for the metro chip. The XamEffects Commands attached properties are why the XamEffects using comes in, and FFImageLoading.Forms is no longer needed here. The handler runs on every change, and vm is null when the context is cleared or has another type, so SetDynamicBind has to cope with a null source.

Several bindings need formatting or write-back. TotalParticipantCount shows as "(n)", and a count of 0 gives empty text so no "(0)" appears. InitiatorLogin shows as "@login" on LabelOwner and as the plain login on TextBlockOwner, and a blank or whitespace-only value gives null instead of a lone "@" or blank text. The metro bindings go through Metro.Color, Metro.Station and Metro.Duration with set lambdas that cast to string or int?, so Metro must be non-null whenever a value is written back, and the values must be of those types or the cast throws.

I also override OnBindingContextChanged to turn on ValidateCanExecute on CancelReservationCommand through IInputViewController, so the cancel command re-checks whether it can run before executing. This override casts the context with "as" and then dereferences the result. It therefore assumes the context is always a CoworkingReservationViewModel, and that assumption is worth checking against how the page is navigated to and torn down.

The templates are static factories. Title badges are display only: padding around a BaseBadge whose background binds to BackgroundColor, with DeepSkyBlue as both target-null and fallback value so the badge is never transparent. Description badges get TouchEffect with a white ripple on Android only. Their command comes from the ancestor whose BindingContext is CoworkingReservationViewModel, with the item itself as the parameter. A DataTrigger on IsExpanded compared against the string "True" lifts MaxLines to int.MaxValue. The title/description row is a two-row grid, and a null Description shows "-" so the second line doesn't collapse. The employee template binds the login to the item and the tap command to the ancestor view model, with the divider hidden. The sibling pages, HealthInsurancePage, ServiceDeskPage and CoworkingSearchView, are moving to code-built InitializeComponent with XamlCompilation in the same way, so I add that attribute here for consistency.

Tests should construct the page and assert that the named elements are non-null after construction. They should set a view model and check the visible text: "(3)" for a count of 3, empty text for 0, "@abc" for the login "abc", and null for a whitespace login. They should swap the context and confirm the bindings follow the new instance. They should also check that a badge item with a null BackgroundColor renders DeepSkyBlue and that a null Description renders "-".